The name-input test sets the field's text directly, so it never checks the validation a player actually gets. Validation is covered only by a separate test that calls the validator on its own. The test popup should carry the same validator as the scene, and typing into it should drop a leading space, double spaces and symbols, and stop at the length limit, with the cleaned name saved as the pet's name. Separately, the dialog-after-load test should resume the dialog that belongs to the task it activates.

Today the pet-name test assigns "Rex" straight to the TMP_InputField's text and checks that it reaches Profile.main.PetName. Assigning text this way skips the input validator entirely. The rules live only in TheValidatorTakesOnlyWordsWithSingleSpacesUpToTheLimit, which builds a PlayerNameValidator by itself and feeds it characters through Validate. That test proves the validator's logic, but not that the popup's field uses it. Once the shared AddInputPopup helper gives the field the scene's PlayerNameValidator as its inputValidator, the flow can be tested through the real path.

So in the pet-name test I select the field and Append " Rex  Bo!abcdefghij". That one string covers every rule: the leading space is dropped, the double space collapses to one, the "!" is removed, and input stops at 12 characters. The field must read "Rex Boabcdef", and after OnOkButtonClick that exact text must be the PetName. With this end-to-end check in place, the standalone validator test is redundant, so I drop it rather than keep two tests of the same rules. The player-name test further down still expects "Master" and needs no change.

In the dialog-after-load test, activating task "1" and resuming "Dialog2" does not match the dialog data elsewhere, which pairs task 3 with the name input and Dialog1. I switch it to task "3" with "Dialog1". The test should still pin that notFinishDialog ends up empty once the resumed dialog is shown.